On the wheel of fortune page, a user can tap the spin button again while the spin request is still pending, because the button stays enabled until the response comes back. Extra taps during that wait should spin nothing more, so a single wheel is not spun more than once.

Right now the handler awaits `SpinTheWheelOfFortune` on the `IMobileManager` resolved from the container, and only after the response arrives does it hide `TopImageView` and set `Button.IsEnabled = false`. The existing comment admits this: the wheel stays tappable for the whole round trip. So a quick second tap re-enters the handler and probably fires another spin request. The simplest fix the code already suggests is to disable the button before the await rather than after. That closes the window without adding a separate in-flight flag. Hiding `TopImageView` can stay after the response, since it is a visual step and does not guard against re-entry.

I should check whether any path after the await is meant to re-enable the button, for example on a failed spin. Otherwise a failure would leave the button dead. The test should open the wheel page and tap the wheel twice in quick succession. It should then finish the spin and assert that exactly one promo code exists, with the expected discount. It should also wait briefly before checking the discount text, so a stray second spin would have time to show up.